Some behaviours are untested or incorrect. Adding a node that already belongs to one tree into another tree's collection should be refused, and neither tree's id lookup should be affected. A stream id containing a space, such as "my img", should store and read back like any other. A compiled report whose info file names a different signer than the one that signed the content should be reported as corrupted content, even when the stored hash matches the files. Without these, trees, stored streams and compiled reports can end up in an inconsistent state.

On the compiled-report side, the unsigned-file getter calls CryptoLib.UnsignFile and keeps the returned certificate. CheckDataIntegrity only compares DataHash values. So ReportInfo.xml can name a signer that differs from the certificate that actually signed SignedReport.rpt, and nothing rejects it as long as ReportHash.xml matches both files. I am adding the comparison at unsigning time, where the real certificate is first known: the certificate's SubjectDN must equal _reportInfo.ReportSigner.SingerInfoString, or CompiledReportContentCorruptedException is thrown. I only store the certificate after that check passes. This check could not go in CheckDataIntegrity, because the certificate does not exist yet at that point. I am also updating that method's comment so it stays accurate.

The test extends the existing corruption test. It opens the byBytes archive with Ionic.Zip and changes "CN=Test Org" to "CN=Other Org" in ReportInfo.xml. It rebuilds the hash with DataIntegrity over the changed info bytes and then over the signed report, in that order, which probably matches how the manager computes it. It saves ReportHash.xml and the info file back. Opening the archive must still succeed, and reading UnsignedReportFile must throw. That shows the failure comes from the signer comparison, not from the hash.

Two smaller checks belong in the same file. The first: adding an item owned by tree a to b.Nodes should throw exactly Exception, since Assert.Throws requires the exact type. Afterwards a must still resolve both the item and its child by id, and b must not resolve the item. The collection code probably unregisters the ids before it checks ownership, and I still need to look at that. The second: in the stream data-manager test, allocate "my img" and round-trip it through SetStreamData and GetStreamData. That pins down that ids containing spaces map to archive entries and back without loss.